The emoticon-stripping routine `RemoveFaceImage` scans each message twice. The second pass collects every ".gif" position into a list that nothing ever reads. This is wasted work on every message, and it misleads readers about how spans are paired. Copies of the same routine in other IM components carry the same dead scan. The scan should go everywhere it appears, with no change to output.

Right now `RemoveFaceImage` records every "<img>:" offset into `listStart`. It then loops over the string again with `IndexOf(end, ...)`, appending every ".gif" offset to `listEnd`. According to the existing comment, removal walks the start markers from last to first and pairs each "<img>:" with the first ".gif" after it. So the end position is found at removal time, and `listEnd` is built but never used. Deleting the list and its loop leaves behaviour unchanged. The `end` string itself stays, because the pairing step still needs it. I'm not folding the end search into the first loop or adding a shared helper, because the goal here is only to drop dead code.

The same copied routine sits in several other IM components as `ends` or `contentEndList`, with different local names. I'll remove the unused list there too, and keep each `endTag`/`endLabel` string. A test should pin the output on these inputs: text with several emoticons, a stray ".gif" before any "<img>:", an "<img>:" with no ".gif" after it, and a message that holds only emoticons.